The language selection popup builds its grid of language entries with a loop whose local variables have cryptic names (`z` for the counter, `mobj` for the entry object). Anyone maintaining the panel has to stop and decode what they mean. I want the loop to read clearly, with descriptive names, while the popup keeps exactly the same layout and behaviour.

The loop walks `Text.LanguageDisplayMap`. For each pair it reuses an existing object from `m_languageObjs` while the counter is within `m_languageObjs.size - 1`. Otherwise it instantiates a copy of `m_template`, parents it next to the template, resets its scale and adds it to the list. It then activates the object, names it after the language key, and places it on a three-column grid. The x position comes from `counter % 3` and the y position from `counter / 3`. Last, it calls `SetLanuauge` on its `LanguageItem`.

The only problem is readability. `z` is really the item index and `mobj` is the language entry object, so I rename them to `index` and `languageObj`. That is a purely local rename. The reuse-or-create condition, the position arithmetic, the naming and the component call stay exactly as they are. The misspelled `SetLanuauge` is on `LanguageItem`, so renaming it would touch other code, and I leave it alone. No tests depend on local names. A quick check that the panel still shows the same grid of languages, in the same positions, on first open and on reopen, is enough.